When a query combo is used as a grid cell editor, its pick list always queries with ALL and ignores whatever the user typed in the cell. Long lists are hard to use as a result: an item such as the 25th fee type can't be found by typing its name. The list should search the typed text.

Right now `Query()` in xyComboxQueryGrid uses an empty string whenever `ContainerGrid` is set. So the `{0}` in `Str_Select` always gets "ALL" for a cell editor. The combo's own `Text` is not what the user types in that case. The text lives in the grid's active cell. That is why a detail row can only pick from whatever the ALL query returns, which probably doesn't include items further down. The fix is to read `ContainerGrid.ActiveCell.Text` when there is an active cell and fall back to empty otherwise. Then the existing trim, the ALL substitution for empty input, and the quote escaping apply the same way to both paths. I'll update the class summary to match.

Edge cases: there may be no active cell (handled), and the typed text may be blank or contain a quote (both already handled). The tests need to type into the cell, open the list with F4 and pick. One test should insert more than 20 fee types, type the 25th name and assert that the picked `I_ID_FY` matches that row's ID.